The workflow engine's adhoc task handling resolves the live process task service through an interface that lives in the web interfaces layer. That ties the engine to the web project. The engine should depend only on its own process-engine contract for adhoc task lookups, and behaviour should stay the same.

On entering an adhoc task, onEnter takes the adhoc process id from workItem.Process.IdAdhocProcess. It then asks the service locator for ILiveProcessTaskService to fetch the AdhocTask by process and task id. The generic argument is the PrireNor.Web.Interfaces.AdhocProcesses type, so this engine code reaches up into the web layer. I am moving the contract under PrireNor.WFES.ProcessEngine.AdhocProcesses and changing the type argument here to match. A using alias would also compile, but every caller writes the fully qualified name, so I keep that style. The GetTask call and its arguments stay as they are.

The same reference appears in other adhoc task classes, in the solution-date calculation and in process instance creation, so all of those need the same update. The registration in the container probably has to bind the new interface, or GlobalLazyComponentForLegacyCode will fail at runtime. A test should resolve the service and check that GetTask returns the expected task on enter.